Play.Until returns as soon as the text shows up anywhere in the log, including output written before the call. A test that waits for the Title scene after having started at Title passes at once. Until should wait for the text to appear after the call, so tests can wait on scenes and messages that repeat.

At present Until runs one frame at a time, up to seconds times 60 frames, stopping once Log.Contains(text) is true, and returns that same check. The log builds up over the whole run, so any earlier line matches. The new credits test starts the Title scene, then Credits, then waits for "[scene] Title". The old check would see the first Title line and return true before the credits have played. The first career test waits on "[scene] BattleIntro" after already starting BattleIntro, so it has the same problem.

My fix is to note Log.Length when the call begins and search with Log.IndexOf(text, from), for both the loop condition and the return value. Clearing the log is not an option, because tests still run Assert.Contains over the full log afterwards. One edge case: text that is already partly written when the call begins and only finishes later would be missed, but whole lines are probably written at once. A test should check that an earlier match does not count and that a new one does.